The code that shrinks text on 1080x1920 screens is hard to read. The result of reading the PhysicalScreenResolution property is stored in a variable called x. The flag that turns on the smaller font sizes is called isWXGA, but it is set only for a 1080x1920 screen, and that resolution is not WXGA. Anyone maintaining this page can misread which devices get the 80% font scaling. The names should say what they mean, and the page should behave exactly as it does now.

Today the page calls DeviceExtendedProperties.TryGetValue for "PhysicalScreenResolution" and puts the result in a bool named x. Only when x is true does it cast the value to Size and compare it to new Size(1080, 1920). On a match it sets isWXGA to true. That flag then scales several font sizes by 0.8: text1, text2, lnkLockScreenSettings, and IntroText. The nearby comment says the screen counts as not 1080x1920 unless the value is read. So the code is about a 1080x1920 screen, and WXGA is the wrong name for it. The variable x says nothing at all.

I am only renaming: x becomes hasResolution and isWXGA becomes isFullHD. I considered pulling the detection into a helper or a single computed scale factor. Either would touch more code than needed and could shift behavior, so I'm keeping this to names. The conditions, the exact equality check against 1080x1920, the 0.8 factor, and the default of false when the property is missing all stay the same.

Every place that reads the flag has to be renamed together, or the build fails. That means the four font-size checks, plus the if that guards the cast, which reads x. I should also search the rest of the class for any other use of isWXGA. The hunks don't show every line of the file, and a missed use would be a compile error, not a silent bug. Since behavior doesn't change, no new test is strictly needed. If one exists, it should check that only a 1080x1920 resolution triggers the 0.8 scaling, and that a missing property leaves the normal sizes alone.